When the program runs under Mono, controls that are added to a view after the form already exists do not show their bound values. Their data bindings stay inactive, or hold a value read before the owning object was fully built. Pipette tiles and other child views therefore come up blank or stale. Controls that join a view later should show current values just as they do on .NET, so the main window is usable under Mono.

BindingRefresh.Hook walks a view's controls. It subscribes to PropertyChanged along each binding's path so that a binding is read again on the UI thread. It also follows ControlAdded, so that children added later get hooked too. That only handles later changes. Under Mono there are two problems with a control that joins a view once the form already has its binding context. First, its bindings may never become active, and BindingManagerBase stays null. Second, a control built without a parent has its own binding context, so it reads its bindings early, before its owner is complete. The pipettor tile's DeviceDescription getter, for example, gets called while the plugin is still null.

My plan is to do more in the ControlAdded handler. After hooking the new control, it walks that control and its children with a new Rebind method. For a binding without a BindingManagerBase, it removes the binding from DataBindings and adds it again, so that it binds under the new parent's context. For a binding that is already bound, ReadValue is enough. I iterate over a copy of the collection (ToList), because removing from DataBindings while enumerating it would fail. On .NET the bindings are already live, so this extra read should change nothing.

The early reads can still hit half-built objects, so getters such as the plugin's DeviceDescription need null guards. A test should start the real ApplicationController. It should check that the main window shows Home and that a connected pipette appears in the Pipettor tab with its values bound.